Entering a brand-new entry on the grid's last row only through the picker dialogs is not covered by any automated test. A user can add a row, pick the date from the calendar, the category from the tree, the amount from the calculator and the extra item from the item list, then type a memo. A regression in any step, or in the totals and memo suggestions refreshing afterwards, would go unnoticed. I want a test that runs this whole flow on a newly added last row and checks that every field is stored, the memo joins the suggestions, and the status bar total updates.

The test class already has helpers for this kind of scenario. Run hosts a MainForm. Select moves MoneyGrid's current cell and pumps messages. Call invokes a non-public form handler. Ui.OnNextDialog lets me act on the next modal dialog as it opens. What is missing is a test that walks a whole row through the pickers. Each picker is opened by pressing space in a cell, and each one writes back into the ledger. That path is probably where ordering and refresh problems hide, especially on a row that did not exist a moment earlier.

I drive the flow by calling the private key handlers through reflection rather than sending real keystrokes. Real key input depends on focus and timing, which is fragile in a headless test. The handlers take a sender and a KeyEventArgs, so I add two small helpers. One invokes a named handler with a given key. The other selects a column on the current last row, registers the dialog answer, and calls OnCellKeyPress with a space. Most pickers are answered through the dialog's own handler: monthCalendar1_KeyDown, TextBox計算_KeyDown and ItemListBox_KeyDown. The category picker is different. It works through the form's CategoryTree and HandleCategoryTreeKeyUp, so that answer acts on the form, not on the dialog.

The sequence starts by pressing Return in column 4 of row 1, which should give three rows. Then I pick 2026-11-22 and category node 1, enter "1200*3+5" in the calculator, and choose item index 0. Last, I start an edit in column 4 of row 2 with the A key, set ActiveEditor's text to "給料" and end the edit.

The test should check that MoneyData[2] holds the date, category 1, the computed 3605, the memo "給料" and AddInfo[0] of 0. It should also check that AutoCompleteItems contains the memo and that StatusLabel's text contains "残高合計 5 ". Reading AutoCompleteItems as strings needs Cast<string>, so the file needs System.Linq. No production code has to change unless the test exposes a failure.